When the player steps onto an overworld node that triggers a cutscene and is also of type Empty or Battle, the saved previous point is wrong afterwards. The cutscene handling records where the player came from, but the node-type handling then records it again. By then the current point is already this node, so the record ends up pointing at the node itself. The previous point (SavedPoint and Last_Point) should keep the node the player actually came from, so that returning or backtracking goes to the right place.

In the collider's trigger handling, the cutscene checks run first and the node-type handling runs after them, not instead of them. The Empty branch, and a second branch with the same code (probably the Battle branch, going by the comment), sets SavedPoint from int.Parse(Current_Point), copies Current_Point into Last_Point, and then sets Current_Point to MyPoint. If a cutscene branch has already moved Current_Point to MyPoint and written the previous point, this second write replaces the real previous node with the node itself. The existing comment even says these nodes write the point state twice.

The smallest fix is to skip the SavedPoint and Last_Point writes in both branches when Current_Point already equals MyPoint. Current_Point is still set to MyPoint afterwards, which changes nothing in that case. I prefer this to removing the writes from the cutscene code or returning early after a cutscene. The node-type branches still need to set AllStoper, NextPosX and NextPosY and the lock flags, so they have to keep running. The guard is local and needs no other changes. I also reword the comment so it says the branch keeps the values the cutscene wrote.

One side effect: re-entering the node the player is already on, with no cutscene, no longer overwrites SavedPoint and Last_Point with the current node. That seems more correct anyway. The comparison is between Current_Point and MyPoint, so their formats have to match, which I should confirm. A test should enter a cutscene node of type Empty, and one of type Battle, from point A and check that SavedPoint and Last_Point still hold A. It should also check that a plain Empty node still records A.